The form test classes each carry their own private copies of the same reflection and lookup helpers: reading a private field, finding a control by name, making a temp directory. The copies have drifted slightly. We want one shared definition that every test class uses, so the helpers behave the same everywhere and only need fixing in one place.

In this test class, Field reads a field by name with Instance, NonPublic and Public binding flags. Find takes the first match from form.Controls.Find with a recursive search. Other test classes define their own Field with only NonPublic and Instance. Some of those take a Form, some take an object, and one hard-codes typeof(CustomRUTestForm) rather than the target's runtime type. TempDir is also duplicated in a couple of places.

I'll move the three helpers into one internal static class in the test namespace and pull them in with using static, so the existing call sites stay as they are. I'm keeping the widest Field signature: object owner, with Public included and the lookup done on owner.GetType(). That is a superset of every copy, so existing calls keep resolving. The CustomRU callers now rely on the runtime type, and that type is probably CustomRUTestForm anyway. Once the copies are gone, some files may no longer need their System.Reflection or System.IO usings; those are worth checking. No new tests are needed: the existing suites should simply still compile and pass.